Sharing rooms breaks on phones whose language writes decimals with a comma. A room uploaded from such a device comes back with wrong object positions, rotations, scales and room size, because the numbers are sent as "4,5" rather than "4.5". The room drawer screen has related faults. Fetching a new RoomID after the version check can act on a different drawer than the one being uploaded. Unlocking the second room again can push the "Rooms unlocked" count past the real number. Failed web requests are left undisposed. Sharing should give back the same room on any device locale.

Right now upload builds its object string by reading each position, rotation and scale with PlayerPrefs.GetFloat and concatenating the floats straight into text. The room dimensions go into the form through a plain ToString(). Both follow the device's current culture. On a decimal-comma locale 4.5 turns into "4,5". The object fields are joined with separators, and a stray comma inside a number probably breaks the split on the other end. The dimension fields may be read as the wrong value or not parse at all. RoomSettings builds the same payload the same way and has the same fault, so I'll give both the same treatment.

The fix is to format every float with CultureInfo.InvariantCulture at the point where it becomes text. For the per-object values I'll turn the locals into strings straight away, so the concatenation underneath doesn't need to change. Setting the thread culture for the whole app would also work, but it would change how everything else on screen is formatted. Formatting only at the boundary keeps the change small. The ints for wall and floor have no decimal part and can keep their plain ToString. The import side, where these strings are read back into floats, still needs a look to make sure it parses invariantly too. The test player's drag command also parses floats, so it needs InvariantCulture as well.

getid() and import() both read the field kojalad instead of taking the drawer as an argument. That matters most in the version-check coroutine. There the drawer waiting to upload is kojaupllad, yet it starts getid(), which then writes its status into tm[kojalad] for whatever kojalad happens to hold by that time. I'll pass the drawer index into both coroutines: kojalad from the tap handlers, kojaupllad from the version check. Each coroutine then stays tied to the drawer that started it even if the user moves on.

The two unlock branches for room index 1 always run totalunlock++. If that branch runs while the room is already unlocked, the "Rooms unlocked: n/4" text counts it twice. I'll increment only when jellock[1] is not already zero and then set jellock[1] to 0. That way the counter and the in-memory lock state agree, and a second run is a no-op for the count.

Each error branch that checks w.error gets a w.Dispose(). The same goes for import's "null" response branch, since nothing after it reads the response. The success branches still read w.text, so I'll leave them as they are. RoomSettings and the screenshot loader in MainMenu get the same cleanup. While I'm in RoomSettings, the jellock4 update on import should be followed by PlayerPrefs.Save() so the unlock survives a restart.

The tests should switch CurrentCulture to one whose decimal separator is a comma, and restore it when the test is disposed. They should then use non-integer values that would break under that culture. For the RoomSettings round trip, that means setting dimx to 4.5 and checking it comes back as 4.5. For the RoomPick upload-and-import path, the tests should check that xpobject reads back as 1.5 and dimy as 2.5 on the imported room. They should also check that the unlock count reads "Rooms unlocked: 2/4" and that jellock3 ends up 0.